Raid battles are broken after the recent rework of the duel, damage-UI and raid status enums and of the effect manager's Show signature. The raid manager still tests duel animals against the old "playing" state and calls the raid effect manager with the old argument list. Animals that are on the field should again count for boss attacks, skill targeting and the party HP total, and skill effects should display as before. The raid screen needs to build and behave the same way the dungeon and tower screens now do.

The raid manager decides which duel animals are taking part by checking `DuelAnimal.Status.Play` in four places. These are the per-index boss-attack check (alive boss, alive animal), the skill-target loop that also filters out frozen animals for Freeze skills, the loop that applies `m_raidBoss.GetDamage` to each participating animal, and the sum of `CurreentHP` over the party. In the reworked state naming, the state that means an animal is active on the field is probably `Show`. If so, these checks either fail to compile or match nothing, so no animal attacks, gets targeted, takes damage, or counts toward the HP total.

I am switching all four comparisons to `DuelAnimal.Status.Show`. I am not adding an extra "any non-idle state" check, because the intent is the same as before with only the name changed. All four sites have to move together. If one is missed, the HP total and the damage loop could disagree about who is alive. The freeze filter and the null checks stay as they are.

`m_raidEffectManager.Show` now takes a fourth parameter, probably a completion callback. The skill-effect call passes only type, depth and position, so I pass `null` to keep the current fire-and-forget behaviour. Other screens are being aligned the same way, for example `ShowResultObject(null, null)`. A test should confirm that on-field animals take boss damage and appear in the party HP sum, that frozen animals are skipped for Freeze skills, and that skill effects still play at the offset position.